The battle tests never check what water and thunder monsters do. A regression in the eel's healing or in the storm bird's lingering damage would pass unnoticed. We want tests that fight both monsters from a fresh, tutorial-done start and pin down their hit points and battle log.

The boss-win check in the battle tests also covers the same ground as the map's boss test. Its assertions belong with that map test.

Seeding saved int keys should read the same way in every test class, instead of each class having its own helper.

The battle tests keep a private Seeded helper. It takes alternating key and value objects and formats each pair into an "I\tkey\tvalue" line before calling Start.Seeded. Other test classes are moving to calling Start's helpers directly through a static import. The castle tests now split output with Parts(o, Mark) instead of splitting on "unknown command". The social tests drop their own prefs-writing helper. Keeping a second, differently shaped Seeded here would give two meanings to the same name in one file once Start's members are imported statically. So I drop the local wrapper and import Start statically. Each call site then passes the saved lines as they appear in the prefs file, such as "I\trank\t1" or "I\tM0.q=\t3". That is a little noisier, but every seeded value now reads exactly like what Saved() returns and what the other assertions compare against.

Every caller needs rewriting. These are the selling/bestiary test, the rank-up test, the top-rank test, and both the low- and high-rank starts in the menu-hint test. A bare Seeded() should still work, since the old wrapper already passed an empty line array through. I should still check that Start.Seeded accepts a params string array.

ABossWinIsSentToTheBossThatStartedIt checks several things. It refuses a second GenericNPC complete, shows the Minotaur trophy, and saves MinotaurDefeat and M5.q. The map test BeatingTheBossOpensTheNextDoor is being reworked to fight the same boss with the artifact and power boost. It will now assert the trophy and I\tM5.q=\t1 itself. It also checks that the map's buttons stay hidden during the battle. With that, most of the boss test is duplicated, so I replace it rather than keep two long boss fights. One part is not covered by the map test: the refused second complete and the MinotaurDefeat key. I should confirm they are covered somewhere before letting them go, or add them to the map test.

The free slot goes to monsters whose element effects have no coverage. For the eel at EelPond, I attack once with the primary skill and wait 0.6. The enemy should read 11/16. After another 3.4 seconds its turn has passed, and it should read 12/16 while the player is still 31/31. So water heals the eel on its turn, and the player takes no damage in that window. For the storm bird at StormPeak, one attack and a 4-second wait should leave the log reading "Storm bird -2" and the player at 28/31. The player is down 3 while the log names a 2-point hit. The extra point is probably thunder continuing to hurt, which is the effect I want to pin. Both fights use fresh seeded starts so earlier state cannot leak in.

The timing is the fragile part. The 0.6-second snapshot must land after the player's hit but before the eel acts. The later snapshot must land after its turn has resolved. I use Parts with the "--" separator to split the two eel screens, like the other tests. The waits mirror those already used around battles here, such as the 1.2-second wait before the first attack. If the monster turn's timing changes, these numbers will need revisiting.

Besides the call-site rewrites, nothing else in this file changes. Map, Attacks and Fight stay as they are, and the rank, selling and hint assertions keep their expected values. The new test should pin exact hit points before and after the eel's turn, the untouched player hp, and both the storm bird's log line and the player's remaining hp.